The tasks view model (MyTasksViewModel) no longer builds against the reworked SDK. The sync-state enum now calls a completed sync Succeeded, and the filter-set provider's GetFilterSet has renamed its argument. The file also carries using directives that it probably no longer needs. Until this is fixed, the UI project does not compile. The filter dialog must still open with the user's current choices merged into the full filter set. Task filters must still be rebuilt only after a sync completes successfully, so that filters are never built from incomplete data.

Today the filter command calls filtersSetProvider.GetFilterSet twice. The first call uses decorate: false to get the values the user chose, and the second uses decorate: true to get the full set that those values are merged into. If either result fails, no dialog is shown. The argument is now called skipExistingFilters, so both named-argument calls break. I keep the same boolean in each position: false for the first load and true for the second. I don't want to reorder the calls or rewrite the merge logic, since the comment above describes exactly the flow I want to keep. I still need to check in the provider that skipExistingFilters: true really yields the full set and false yields the user's chosen set. If the meaning flipped along with the name, the dialog would open with the wrong values.

The sync handler calls InvalidateAll on every TaskDefinitions entry for any state change, then runs RebuildFilters only when the state equals SyncState.Finished. Other parts of the SDK now compare against SyncState.Succeeded, Failed and Canceled, so the completed-sync check becomes SyncState.Succeeded. That also fits the comment's intent: filters are only rebuilt when data is complete. A failed or cancelled sync does not trigger a rebuild, while invalidation still happens for every state.

The imports for DAL.Queries, DeepLinks.Validators, Interfaces.Core, Interfaces.DeepLinks, Interfaces.DI, UI.Scenes, UI.Behaviours and UI.Views.Tasks are probably unused, or their namespaces have moved. I'll drop them and let the build confirm nothing depended on them. A test should check three things. The filter command must ask the provider for false then true, and show nothing if either load fails. A Succeeded sync event must call RebuildFilters, while Failed or Canceled events must not. All three states must still invalidate the task definitions.